The alias-style using directives in the closure sources have drifted far beyond what the code actually uses. This file, in the Zenletia.JLCA.Closures4 namespace, declares aliases for numeric atoms, syntax and type atoms, flows, halt exceptions, counters and relocators that nothing in it references. That noise hides the real dependencies, causes unused-using warnings, and ties the file to runtime types that may be renamed or moved. The import block should name only what the file really needs, and the build must stay the same.

The file opens with a long run of per-type aliases into the Kablok runtime. Many of them no longer match anything in the body: BasicOperators, SexpList, Integer_Renamed, RatNumber, FloatNumber, CharAtom, Syntax, TypeAtom, HaltException, DeclarationFlow, UnaryInternalFunction, CounterX, Relocator and AndDeterministicFlow. They look like leftovers from a copied template rather than real dependencies. The aliases the class does use are KStream, InternalFunction, Globals, Sexp, SymbolAtom, StringAtom, ClosureAtom, UnknownErrorException, Ifable, DelayedCallInterface, ifinternalfunction, BinaryInternalFunction and TypeConstructor. Those stay, along with anything above them in the block.

I prefer to delete the dead aliases rather than collapse everything into namespace-wide usings. Namespace imports would pull in more names and raise the risk of ambiguity, for example Environment against System.Environment, which other files are running into. Explicit aliases keep each dependency visible. The clean-up is local: no body code changes, only what the file imports.

The main edge case is a name that looks unused but is actually referenced, such as a cast to CharAtom or a catch of HaltException. Before dropping each alias I need to search the body for that exact name. If a removed alias were still used, the compiler would report an unresolved type, so the build catches it. A subtler risk is shadowing. If a wildcard using or a type in the same namespace supplies a different type with the same name, removing an alias could quietly rebind a reference. That still needs a look for each name, especially Syntax and Relocator.

Sibling files in Closures4 and elsewhere need the same pruning, and some of them need an explicit Environment alias added where Environment could also resolve to System.Environment. No test targets using directives directly. The checks are that the project builds cleanly and that the unused-using warnings for this file are gone, and the existing evaluator tests covering these closures should pass unchanged.